The story tests still require that choosing the first or the last option plays only that option's branch line and then the shared walked-on line. That is no longer behaviour we want to guarantee, so the suite should stop requiring it. The other story tests should stay as they are.

Today TheFirstAndTheLastChoicePlayOnlyTheirOwnBranch loops over choices "0" and "2". For each one it starts a fresh save with Home(Play.NewSave(), 1, 100), opens the chapter and advances two lines. It then picks the choice and asserts three things: the next line reads "Me too!" or "Then let's walk.", one more Next shows WalkedOn as the full line, and Engine.Errors is empty. The same trimming removes other pinned behaviour too: FadeManager loses its fadeAlpha fade and now just waits and loads, and an income-rate test goes away. This test is probably one more guarantee being dropped, likely because branch playback changes elsewhere. That still needs a look before I rely on it.

I could rewrite the test to match new branch text. But I don't yet know which sequence will be promised, so deleting it is more honest than locking in a guess. QuittingMidChapterResumesAtTheSavedLineAndKeepsTheChoiceMade and the neighbouring tests stay unchanged. I'll check that no helper such as WalkedOn loses its last caller.